The default pile templates in Pier, and the pile results in the reports, still read from the design section's Supports collection. The piles are now meant to come from Anchors3. Defaults and reported results should use that collection so they match the piles actually being designed.

Right now Pier builds its default pile by copying the first entry of DesignSections(0).Supports into a new Pile. It does this through both MOD_3D_Project.Project3D.DesignSections and MOD_3D_Project.DesignSections. It then resets Index, GeneralType and the Li segments. Since the piles now belong in Anchors3, reading Supports gives a template out of step with what is designed. The fix is to point both copy calls at Anchors3(0) and keep the copy arguments and the field resets as they are.

The existing comment says section 0 must hold at least one support. That requirement now applies to Anchors3, and it will still throw if Anchors3 is empty. The report modules need the same swap. One report guard still tests DS.Supports IsNot Nothing and then indexes Anchors3, so it probably needs a look. A test should check that a default pile copies Anchors3(0)'s data and still ends with Index 0 and FreeHead.